The gift popup's ad-reward branches are needlessly verbose. Each case builds a throwaway delegate in a local variable just to pass it to the ad system. The branches should read as simply as the first case does, with no change in which reward is granted.

In the reward switch of PopUp_Gift, case 0 calls RewardCallback_10 directly. Cases 1 through 4 each declare a local GiveReward, wrap RewardCallback_20, _30, _40 or _50 in it with an explicit constructor, and then pass that local to AdSystem.ShowAd. The locals are used once and add four names (giveReward1 to giveReward4) that say nothing. Passing the method group directly lets C# convert it implicitly to the delegate type ShowAd expects, so the behaviour is identical. I'm keeping each case calling ShowAd with its own callback rather than merging cases into a table or a shared helper. The switch stays readable, and the default branch that logs "Something wrong" is untouched.

One thing to check is that ShowAd has a single overload whose parameter is GiveReward, or something compatible. If there were several delegate-typed overloads, the method group could be ambiguous or resolve to the wrong one. The callbacks' signatures must also match GiveReward, which they must already do for the explicit construction to compile. No other code needs to change. A test would confirm that indices 1 through 4 each trigger the matching reward callback once the ad reports completion.